When segments from several protocol steps are shown together, nothing on a protocol segment template records which step it came from. There is also no easy way to tell whether a segment is a PCR-cycle segment or a melting (temperature-increment) segment. Protocol checks need this. One example is finding image captures inside the "Thermal Mix" step even after its segments have been merged with others. Segment templates should carry their owning step's name, survive copying with it intact, and report their kind. Segment insert positions should also cover appending and placing under a new name.

Right now a segment template has a name, a repeat range, a PCRCycle flag and a list of slices. Copying one carries over MinRepeats, MaxRepeats, PCRCycle and the slices, but nothing says which step the segment belongs to. Once segments from several steps are shown in one list, that origin is gone. The protocol-level check for image capture in the "Thermal Mix" step then has only the segment's own name to go on. I'll add a SegmentGroupName string with a plain getter and setter and set it in the copy constructor. Without that copy, cloned segments would quietly lose their group.

For the segment's kind I'd rather derive it than store it, so it can never drift from the slices. The derived SegmentType reports MCA if any slice has a non-null TempIncrementEndSlice. Otherwise it reports PCR when bPCRCycle is set, and None in all other cases. MCA is checked first on purpose: a segment holding a melting step counts as MCA even if PCRCycle is true. The insert-position enum gains Append and NewName, placed after the existing First.

Elsewhere, the protocol's Segments becomes a typed List and the new image-capture helpers come in. Serialization of the new property probably needs a look. An old file without SegmentGroupName leaves it null, and the Thermal Mix check does a case-insensitive compare of that null against "Thermal Mix", which should simply not match. Tests should cover the copy constructor carrying SegmentGroupName, SegmentType for an empty segment, for a PCR-only segment, and for a PCRCycle segment that contains a temperature-increment slice (expecting MCA), and the Thermal Mix check matching on either the segment name or the group name.